When the shirt list in the equipment screen includes an item whose required level is above the player's, that item should still appear, clearly marked as locked. It should show its minimum level, and its equip button should be disabled. Every item after it should still be listed. Nothing checks this today, so a regression could silently hide items from players or let them equip gear they cannot use yet.

The existing tests drive the equipment screen through canned server responses. They check equipping, selling and breaking, but none covers an item the player is not yet allowed to use. I want a test that pins down how the shirt list handles that case. I take the stock getEquipamiento.json fixture, parse it with JObject, and raise the nivel of the seventh object (the shirt with id 7) to 6. I pass it in through Partida.Respuestas as the equipamiento/getEquipamiento answer. Editing the fixture in memory is better than adding another JSON file, because the test states the one difference it cares about and stays in step with the base data. That means the file needs the Newtonsoft.Json.Linq import.

After sending MostrarItemsCamiseta to the Equipar panel and letting a few frames run, the test should pin three things. Entry 7's lbNivelMinimoRequerido reads "NIVEL 6". Its btnEquipar UIImageButton is not enabled. Entry 8, "Camiseta Rota", is still rendered, so a locked item does not stop the loop that fills the list. This probably assumes the test player is below level 6, which I still need to confirm against the player fixture. I expect no production code to change here, but if the test fails, the list-filling code needs a look.